In the GridBag layout example dialog, the second label and text box, for the last name, do not sit on their own row below the first-name pair. Each label should line up with its box, and each row should be clear of the one above.

The example's labels and editors set only their column in the grid-bag constraints and leave the row unset. The layout should then place each one in the first free row of that column. Because ultraLabel2 and ultraTextEditor2 do not land below ultraLabel1 and ultraTextEditor1, the unset row is probably resolved to a fixed row, so they overlap, rather than to the next free cell of the column. The fix belongs in how the layout manager resolves an unset row. Giving the dialog explicit rows would only hide the fault for this one form.

The test should show the dialog and pump events. It should check four things. ultraLabel2 starts at or below ultraLabel1's bottom. ultraTextEditor2 starts at or below ultraTextEditor1's bottom. The second label and box share a top within 3 pixels. The box starts at or right of the label's right edge. Controls that set an explicit row need a look to be sure they still go where they did.